When the host creates an IED from an object type, the IED gets its properties and the structure hooks run, but it never gets a configuration data server object. Anything that later reads or writes the IED's application or hardware through the CDS therefore has nothing to work with. The scripted configuration wizard is also limited. It can only fill in text fields, so radio buttons and drop-down lists cannot be set from the command line's inputs. Created IEDs should be backed by a CDS as in the real project explorer, and wizard inputs should work for every common field kind.

Today CreateIed builds the DataStructureObject, copies in the object type's properties and the command-line IED properties, and calls InitializePropertyAttributes when the type is an IPCMObjectType_v2. Then it goes straight to the IPCMStructureHooks callbacks. Nothing asks the object type for CDS type data, so the ConfigurationDataServer service tool never learns about the new IED. The project explorer does register it there, and package code that looks the IED up in the CDS probably fails or finds nothing.

I want to do what the explorer does. If the object type is an IPCMCDSTypeDataBroker, I call GetCDSTypeData with the IED's nso and call InitializeTypeData on the result. Only if that returns true do I fetch the ConfigurationDataServer from the kernel and call CreateIED with the nso and the type data. This has to happen after the properties are set, because type data initialisation likely depends on them, such as the order code. It also has to happen before the structure hooks, so the hooks can see the CDS IED, and I update the doc comment to say so. An IED without an order code yet can make the type data throw. I catch that, write one line to the console naming the caption and the message, and let creation continue; a host that refuses to create such IEDs would be worse. I cast the service tool straight to ConfigurationDataServer. That assumes the host has registered it, and in the tests the project registers one explicitly.

For the wizard, the timer loop now compares field.Text with the wanted value and assigns Text. That means nothing for a RadioButton, and for a ComboBox setting Text may not select an item or raise the selection change that the wizard reacts to. I pull that into a helper that enters a value the way a user would. A radio button is checked when the value is "true" and unchecked otherwise. A combo box gets the value as its selected item, and the value is added to Items first if it is missing. Any other control falls back to setting Text. The helper returns false when the field already holds the value. The loop depends on that: typed stays false once every input has landed, and it moves on instead of typing forever. I also skip disabled fields, since a user could not type into them, and writing them could make the loop spin.

Adding a missing combo item is a leniency. It lets a script give an order code that the list has not populated yet, but it may also hide typos. I accept that for a test host.

Tests should check two things. After CreateIed on a REM601 the ConfigurationDataServer holds the IED, so the application and signal-matrix tests work. An object type whose type data throws still yields an IED. For the wizard, radio and combo inputs should end up checked and selected, and the loop should stop once they hold their values.